The BFM00304 service does not build. BFM00304Service is declared as a full class in two source files, and Svc_R_GetRecord is defined in both: once as an empty stub, once with a real back-end call. The service should compile as a single class whose record read actually returns data.

Right now this file declares BFM00304Service as a complete class implementing IBFM00304Service. It holds empty stubs for Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save. Another file declares the same class again, with a Svc_R_GetRecord that calls loCls.R_GetRecord and a getHintInfo4. Two non-partial declarations of one type collide. Even if they merged, Svc_R_GetRecord would exist twice. Also, the stub here has no body, so it would return Nothing. The other file's version also names IBFM00304Service.R_GetRecord in its Implements clause, which does not match the interface member Svc_R_GetRecord.

Deleting one file outright would lose real code, so I'm splitting the class instead. I mark both declarations Partial. I drop the empty Svc_R_GetRecord here and keep the working one in the other file, with its Implements corrected to Svc_R_GetRecord. getHintInfo4 comes out of the other file, because this file's summary already claims it as the member that calls the back end. The remaining stubs, Svc_R_Delete and Svc_R_Save, stay here. Every interface member then has exactly one implementation. A build of the project is the main check. Beyond that, a test should confirm that Svc_R_GetRecord returns the back-end record rather than Nothing, and that getHintInfo4 is still reachable through the interface.